When the user presses "Später" in the profile interview and postponing fails (for example because there is no connection), nothing happens: no message appears and the dialog stays open silently. The user should see why it failed and be able to press the button again once the server can be reached.

Right now Spaeter awaits Dienst.AufnahmeVerschiebenAsync and then raises Verschoben. An exception from the service escapes the handler, so Verschoben is never invoked. The user gets no feedback either, because nothing sets Fehler. The other actions in this component already follow a pattern: set Laeuft, clear Fehler, try, catch into a readable Fehler message, and reset Laeuft in finally. I'll wrap Spaeter the same way and use the message "Das Verschieben hat nicht geklappt: " plus e.Message. Verschoben stays inside the try, so the parent only hears about a postponement that actually succeeded.

The existing UI test currently only covers the success path. I'll make its server route throw HttpRequestException("Keine Verbindung") until a flag flips. The test then clicks "Später" and checks the exact text in ".aufnahme .fehler". Next it flips the flag, clicks again, and asserts that the shadow overlay is gone and the POST request was recorded. The second click also confirms that Laeuft was reset after the failure.